When a user imports a Stimulsoft report file, the row is saved and the designer opens, but any edits made in the designer are lost because they never reach the database. Edits made while designing an imported report should be saved to its stored row once the designer closes.

Right now the import path reads the chosen file into ss.StiReportFileStream and calls m_StiUserReportDA.Insert(ss). If that succeeds, it loads the file into a fresh StiReport and calls r.Design(true, this), then refreshes the grid. The comment above the insert says it plainly: designer changes for an imported file are not written back. The in-memory report is simply thrown away, so the stored row keeps the original file bytes.

My plan is to fetch the inserted row again after Design returns, using GetByReportName with reportKey and ss.ReportName. I fetch it rather than reuse ss because Update probably needs the row as the database now holds it, and ss may lack a generated key. Then I set its StiReportFileStream from r.SaveToByteArray() and call Update. I ignore the busy out value here, which still needs a look. A test should check that the stored bytes match the report as it stood when the designer closed, and that the comment says changes are written back.